The interfaces in NMPApp have been reorganised. Some members now sit on ISessionTotals, ISessionTotalsEX and PlaySafe.IWatchGroupListData instead of IFundHolder. The session-totals holder in ServiceFuncs still declares all these interfaces, but many of its properties are not bound to them, so the project no longer builds. Callers that reach the object through ISessionTotals, ISessionTotalsEX or IWatchGroupListData also cannot get at values the class already computes. Each interface member should map to the property that already holds the value, and what every property returns should stay exactly as it is.

The class already has the values the reorganised interfaces ask for. Session_ID, GetEgmList, NetFundsOut, LastTicketedFundsOut, FundOutToInProximity, IsMultisession, CashOutReceivedOrDormant, TotalWinsDec, FundsOutDec, TotalWins, AllFundsInDec, TurnoverDec, FundsinDec and WinsMeterDec are all present. Some map to IWGDExtra or IFundHolder, and several map to nothing. VB needs an explicit Implements clause for every interface member. So any member that moved into ISessionTotals, ISessionTotalsEX or IWatchGroupListData is now unimplemented. NetFundsOut, LastTicketedFundsOut and FundOutToInProximity still point at IFundHolder, which probably no longer declares them.

The fix is to bind the existing properties to the interface members where they now live. I won't add wrapper properties or duplicate logic. VB lets one member implement several interface members, so Session_ID can serve both IWGDExtra.Session_ID and ISessionTotalsEX.Session_Id. TotalWinsDec, AllFundsInDec and TurnoverDec can keep their IFundHolder binding and add the ISessionTotals one. The interface spells it Session_Id with a lower-case d. The explicit mapping makes that harmless.

NetFundsOut and LastTicketedFundsOut rebind to ISessionTotalsEX, and FundOutToInProximity rebinds to ISessionTotals. This is a rebind, not an addition, because keeping the IFundHolder target would probably fail to compile now. GetEgmList gets bound to IWatchGroupListData.GetEgmList. Adding Implements clauses is smaller and less risky than writing explicit forwarding members. It also keeps each value defined in one place.

Signatures must match exactly. IsMultisession, FundsOutDec, FundsinDec, WinsMeterDec and TurnoverDec are read-write. IsMultisession and FundsOutDec, going by their comments, ignore the value given to their setter. The interface members they bind to therefore have to be read-write as well. CashOutReceivedOrDormant, TotalWins, NetFundsOut and the others are ReadOnly, so their interface members must be ReadOnly too. If any of these do not line up, the compiler will report it, and I'll check the interface definitions rather than change a property's shape.

I'm not changing any bodies:
- NetFundsOut still caches through _InfoFromall.
- WinsMeterDec still returns 0.
- CashOutReceivedOrDormant still returns True.
- FundsinDec keeps its arithmetic.

The same reshaping affects other places. The other partial part of this class needs TicketedFundsIn, Turnover and the related properties bound to IWatchGroupData and IWatchGroupListData, and NetCashOut and PreviousSessionTicketsIn moved off IFundHolder. AllSessionTotalResults needs its members rebound across IWatchGroupListData, ISessionWithStartEnd and IWGDExtra. The Sesstotals, PM and SessionId members that mapped to IWatchGroupListData have to drop that mapping, presumably because the interface dropped them. I still need to look at any other implementers of these interfaces. I also need to check call sites that cast to IFundHolder to read NetFundsOut or FundOutToInProximity, since those probably now have to cast to ISessionTotalsEX or ISessionTotals.

The first check is that the solution compiles. Beyond that, a test should build a holder with a few records, cast it to each interface in turn, and confirm that every member reads the same as the class property. TotalWinsDec should match through both IFundHolder and ISessionTotals, and Session_ID through both IWGDExtra and ISessionTotalsEX. FundsinDec should give 30.00 for 5000 cents non-electronic in and 2000 cents ticketed in, as its comment says. Setting TurnoverDec through ISessionTotals should update Turnover by a factor of 100. Reading NetFundsOut through ISessionTotalsEX twice should give the same cached value.